Many screens fail to open because their prefab load paths contain the odd fragment "Velnovik". Other screens use readable pinyin names, and these paths probably match no prefab in the resources folder. Hero advance and info, dungeon and tower rewards, famous generals, guild rewards, daily tasks, event pages, the reward center, the reward-preview popup and several cell prefabs are affected. Every one of these paths, plus the matching enum member and the reward-preview class, should use the proper "Jiang" spelling that fits the project's pinyin naming. Then each screen and cell loads again.

Today the path-resolving switch in UIManager maps each EnumUIType to a string under "Prefabs/UI/". About two dozen of those strings contain "Velnovik" where the pinyin "Jiang" belongs: "TheWuVelnovikMessageUI", "TheMingVelnovikLuUI", "TheFuBenVelnovikLiUI", "TheLingVelnovikDaTingUI" and so on. The names around them are plain pinyin, such as TheCaiShenYeUI, TheTongTianTaPaiMingUI and TheMeiRiRenWuUI. So these fragments are almost certainly wrong, and the prefabs on disk are probably named with "Jiang". The same fragment appears in the enum member theChaKanVelnovikLiUI, the class ChaKanVelnovikLiUI and its private fields. It also appears in cell-prefab paths loaded directly through ResourcesManager.ResourcesLoad in OfficialEventsLoginUI, RewardCenterUICell, LegionVisitsRewardsUI, HeroChangeUI, DivineUI, PVELevelUI, MeltChoseUI, TowerRewardUI and TheItemSwallowUI.

The failure is silent. The comment in MeltChoseUI notes that a failed load, cast with "as GameObject", leaves the field null. The screen then breaks later, when it tries to instantiate a null prefab, not where the path is wrong. That is why I want every occurrence fixed in one sweep rather than one screen at a time as reports arrive.

The fix replaces "Velnovik" with "Jiang" everywhere it appears. In every case here the substitution is uniform: "VelnovikLi" becomes "JiangLi", "WuVelnovik" becomes "WuJiang" and "ChouVelnovik" becomes "ChouJiang". I could instead rename the assets to match the code, or add an alias table. But the pinyin names fit the project's convention, and code strings are the cheaper thing to correct. An alias layer would only keep the bad spelling alive. I touch only the fragment and leave other oddities alone. TheJinDouYunJiangLiTiShiiUI keeps its doubled "i" and TheFuBenTiLiGouMaIUI keeps its capital I. Those probably mirror the real asset names, and "correcting" them would break loads that work today.

The renames reach beyond strings. EnumUIType.theChaKanVelnovikLiUI becomes theChaKanJiangLiUI. So its definition, the UIManager case, ChaKanJiangLiUI.GetUIType and every caller, such as OfficialEventsExchangeUI's preview button, must change together, or the build fails. The class rename means moving its file so the file name matches the class. Unity wants that for MonoBehaviour-derived scripts, and BaseUI probably derives from MonoBehaviour. The move must carry the .meta file, or the prefab loses its script reference. I also rename the fields velnovikLi, velnovikLiDic and velnovikLiList to jiangLi, jiangLiDic and jiangLiList for consistency. Their behaviour stays the same: show() still prefers the dictionary, then the list, then the comma-separated string. The cell-prefab paths in the files listed above need the same treatment. I still need to look at whether any config table or saved data refers to the enum by name rather than by value.

The ChaKan popup is worth a second glance. Its type checks on uiParams[0] and its four-column grid, x at -90 + 64·(n % 4) and y at 100 − 60·(n / 4), should come through untouched. Only identifiers change. The same holds for every other UI class: none of their logic should move.

For verification, a project-wide search for "Velnovik" should come back empty afterwards. A useful editor test walks every EnumUIType value through UIManager's path lookup and asserts that Resources.Load returns a non-null GameObject. A second check does the same for the hard-coded "Prefabs/UI/Control/..." cell paths. That pins down this class of mismatch for good, instead of leaving it to a null-reference crash deep inside a screen.